When a gate reader command fails to send, or gets no decoded reply, the error path in the GRP gate code does not report the problem properly. It can throw instead of returning false with a readable error string, because it reads error text from a reply that may not exist. Separately, per-antenna power settings are wrapped in a passing frame that is labelled CRP even though the inner message is RRP. Failures should come back as a false result with a usable message, and the frame label should match its content.

In the gate code, the failure branches after Send set errStr from sendmsg, passmsg or passmsg1 by going through ReceivedMessage.SubMessage.ErrInfo. On a successful send with a non-zero status code that chain is probably populated. The else branches, though, run exactly when the send did not succeed. A matching comment in the frequency code says that reading the sub-message after a failed send throws if no reply was decoded. So an ordinary timeout or transport error probably becomes an exception, and the caller never gets the intended false and error string.

The fix is to read ErrInfo from the outer message object, which is passmsg.ErrInfo, passmsg1.ErrInfo or sendmsg.ErrInfo, in every branch reached after a failed send. I am leaving the success-path status check alone. Adding null guards around the sub-message at each site would also stop the crash, but it would still report nothing useful, because the failure detail probably sits on the outer message. I will apply the same substitution to the matching frequency get and set paths in the other file, so the gate code behaves the same everywhere.

In the power-setting loop, the comment admits the passing frame is labelled CRP while the inner message is RRP.MsgPowerConfig. I will construct the frame as ProtocolVersion.RRP and update the comment to match. It is worth checking whether the reader ever relied on the CRP label. A test should simulate a send failure with no decoded reply and assert that the call returns false with a non-throwing errStr. It should also assert that the power-config frame carries RRP.